Each function-key click handler for buttons btnTastiFunNewP1R6F5 through btnTastiFunNewP1R7F7 searches the forcing table for an entry carrying its own button name. When no entry has that name, the handler still goes on using whatever entry the search read last. That entry belongs to some other button, so its settings, probably including the two-state or three-state cycling mode, decide how the button behaves. A button with no entry of its own should behave by default and not inherit another button's configuration. The same fault appears in several other handler files and should be fixed the same way in all of them.

In this file, each handler starts by walking the forcing list. On every pass it copies an entry into stForz and breaks when stForz.sNomeTasto equals the handler's own button name, from "btnTastiFunNewP1R6F5" up to "btnTastiFunNewP1R7F7". After the loop the code builds j and takes the first synoptic page, and stForz is read further down. When a match exists this works. When none exists, the loop runs to the end and stForz keeps the last element it copied. Later logic then reads another button's settings as if they were this button's.

The cause is a loop variable that also serves as the result. A "not found" result can't be told apart from "found at the last index". The comments in one of the related handler files spell out the effect: the leftover entry's nTreStati decides the cycling mode. So an unconfigured button can switch to three-state cycling just because of how the table happens to be ordered. Resetting to the default instance makes the mode the plain two-state toggle, which is what an unconfigured button ought to get.

I could add a found flag, keep the index, or pull the lookup into a shared helper that returns a default when nothing matches. A helper would be cleaner. But these handlers are copy-and-paste blocks spread across several files, and each file names its variable differently (stForz, forzatura, ForzaturaStruc, stF). A helper would mean reworking every block. I prefer a single guard right after each loop that checks the name again and replaces the variable with a fresh BeamMainForm.stForzatura() when it does not match. It reads the same in every file, leaves the loop untouched, and covers both the matched case and the unmatched case with one condition.

Edge cases. With an empty list the loop never runs. The variable then holds whatever it was initialised to before the loop. The guard still resets it whenever that value's name is not the button's own. The default struct's sNomeTasto is probably null, and string != handles null without throwing, so the check is fine. The comparison is ordinal and case-sensitive, as the search already was, so an entry spelled differently still counts as missing and now falls back to the default rather than to the last entry. When several entries share the same name, the first one still wins, because the loop still stops at the first match. The guard only runs after the search, so where the handler tests the link afterwards, that ordering does not change.

Every handler in this file needs the guard, each with its own button name in the check. The literal has to be copied carefully so that it matches the name used in that handler's break condition. A mismatched string would reset a valid match. The sibling files need the same line for their buttons, and the comments there that describe the "keeps the last entry" behaviour need rewording so they describe the default fallback. Other files containing the same pattern probably exist and still need a look.

A test should fill the forcing list with entries for other buttons, the last one set to three-state, then trigger one of these handlers and check that the mode used is the two-state default. A second case should put the button's own entry in the middle of the list and confirm its settings are used, not the default and not the last entry's. An empty list should also give the default behaviour.